On the audit listing, the "Filter by" sheet does not offer the server's filterable fields, so users cannot narrow the audit list. The sheet should show each filterable field as a tab. Picking a value, such as a Quality audit type, should narrow the list. Clear all should bring every audit back. An end-to-end test should cover this.

The filter sheet's data source builds sections per operation type. Today the filter operation has no case of its own, so it probably falls through to the default and yields nothing. The enum also carries a separate `And` member and a separate screen-level `Filter`. That likely sends the filter screen down the wrong path. I'll add a filter case that reads the saved `UnifiedAuditFilterResponse` from Realm. It turns each metadata field with a non-null `Filter` into a `FilterOption`, and fields without one are skipped. The filter screen then finds the `tabs` TabLayout and the search box, builds the tabs from `_Filters`, and listens for tab selection. I'll collapse `And` and the screen-level `Filter` into aliases instead of adding another code path. I still need to check the other callers of those enum values.

The existing listing test already asserts the four audits in sorted order. I'll extend it. It opens `FilterLayout` and selects the second tab. That tab's view is fetched from the TabLayout and tapped on the main thread, probably because it has no id to tap by. It waits briefly for the tab to switch, taps "Quality", and applies. It asserts exactly the Contoso and Fabrikam audits remain. Then it reopens the sheet, taps `btnCancel` (Clear all), and applies. It checks that all four rows come back, so clearing does not leave a stale filter.